The method that serializes child elements of the first matched node back into an XML string uses the same vague local name, `element1`, in two separate loops. One loop walks the direct children of the node. The other walks elements found by a subnode tag and then their own children. With `element` already holding the output string, `element1` is easily confused with it, and readers cannot tell which loop they are in. I want each loop variable to say what it holds, with the generated output left exactly the same.

The method has two branches. In the first, it loops over `nodes[0]` and casts each child to an `XmlElement`. It picks the tag name as is, upper-cased when `toupper` is "S", or lower-cased when it is "L". It then appends an escaped element to the `element` string. In the second branch, it calls `GetElementsByTagName(subnode)` on the first node. For each match it opens a tag, loops over that match's `ChildNodes` applying the same casing rule, and closes the tag. Both branches call their cast loop variable `element1`. That sits right beside the accumulator `element`, which is a string, so a slip such as `element.Name` versus `element1.Name` is easy to make and hard to see.

I am only renaming locals. The first loop's variable becomes `childElement`, since it is a direct child of the matched node. The second becomes `subnodeElement`, since it is an element matched by the `subnode` tag. Each name is scoped to its own `foreach`, so changing one cannot affect the other. I thought about giving both loops one shared name, or renaming the `element` string too. A shared name would hide the difference in meaning between the branches. Renaming `element` reaches further into the method, beyond the lines I am touching, and probably into its return path, so I am leaving it alone.

Nothing about behaviour moves. The casing checks on `toupper` keep their order and values. The escaping of `&`, `<` and `>` keeps its order, with `&` first so that later replacements are not double-escaped. The loop bound `i < ...ChildNodes.Count` is unchanged. The first loop's cast still throws if a child is not an element, such as a text or comment node. That is an existing edge case, and I am not changing it here. The second branch still reads `ChildNodes[i].Name` without a cast, so non-element children there behave as before.

Since the renames are local, no other code needs editing, and the build should confirm that no `element1` references remain. A test should pin down the output of both branches under each `toupper` mode. It should include text containing `&`, `<` and `>`, so that it shows the string is byte-for-byte identical before and after.